Publishing a Text news item has three problems. A body containing markup characters such as "&" or "<b>" is stored unescaped, so the content is no longer well-formed and the feed does not show what was typed. A Position, Site or Division recipient is silently dropped when its id happens to equal the poster's own user id, so a division can fail to receive the item. And the app freezes while the create call runs. The typed text should arrive exactly as written, every picked group should receive the item, and the phone should stay responsive while publishing.

In Btn_Publish_Clicked, a Text item's body is split on "\n" and each line is wrapped as "<Run>" + Line + "</Run><LineBreak />" with no escaping. A line such as "Fish & chips <b>Friday</b>" therefore yields a bare ampersand and a real <b> element inside the Run. The content is no longer well-formed, and anything that parses it loses the text the user typed. The fix is to escape each line as it is wrapped. System.Security.SecurityElement.Escape is a good fit: it is available without extra references and escapes the markup characters. The example in the comment beside the loop should change too, so it shows "&amp;" in the output.

That escaping shows up in the reader. The news display code builds its Label text by turning LineBreak into newlines and stripping the Run tags. If I change nothing there, a reader sees "&amp;" and "&lt;b&gt;" in the feed. That display path needs to decode the text after the tags are stripped, and WebUtility.HtmlDecode is the obvious call for it. Its comment should say the lines arrive escaped. Items already stored unescaped are probably not hurt by decoding, since text with no entities passes through unchanged.

The recipient query filters every type with !(a.Id == MultiUser.MultiUserId). That makes sense only for "User" entries, where it stops the poster from sending to themselves. For Position, Site and Division the ids come from different tables, so a division whose id equals the poster's user id is dropped for no reason. That explains a division not reaching its site. I will keep the filter on the User clause and remove it from the other three. The comment above these clauses currently says the exclusion applies to every recipient type, so it should now say it applies to User entries only. The SendToAllDescendants count and the "?&" cleanup stay the same.

The freeze comes from Task.Run(...).Result, which blocks the UI thread until the API answers. I could call Wait() or GetAwaiter().GetResult(), but those still block the thread. The straightforward fix is to make the handler async void, which is the accepted form for event handlers, and await the Task.Run. The code after the call already marshals its UI work through BeginInvokeOnMainThread, so it works whether the continuation resumes on the UI thread or not. Because the handler is now async void, an exception thrown after the await is no longer caught by a caller. I still need to check how the surrounding try/catch, if any, handles failures from the API call. The comment about the call should now say it is awaited, not blocking.

I am keeping the existing Task.Run wrapper and not awaiting CallApiAsync directly. That is a smaller change, and it keeps whatever synchronous work the call does off the UI thread.

A single end-to-end test should cover all three fixes. A manager picks one division in a custom selection, types a headline and a body with "&" and "<b>", and publishes. The test replaces the server's news/New route with one that checks the phone's UI thread can still run work while the request is in flight. It then asserts that a staff member on that site sees the item and that the stored Run parses as XML back to the exact text. It should also check that the confirmation shown on the phone shows the body with its original characters.